The test stub for `EscherBSERecord` in `NPOI.DDF.Fakes` cannot intercept `Display`, `FillFields`, `Serialize` or `ToXml`. Tests can hook `ToString` and a few other members, but these four always run the real record logic. That means a test cannot swap in its own behavior, cannot see the call through an observer, and cannot fall back to the configured instance behavior.

The stub should treat these four members the same way it already treats `ToString`. The same gap exists in the sibling stubs for the opt, child anchor and split menu colors records, and they should be made consistent too.

Right now `StubEscherBSERecord` overrides `ToString` and a few other members. Each override follows one pattern:
- notify the instance observer, if one is set;
- call the configured delegate, if any;
- otherwise call the base method when `___callBase` is true;
- otherwise ask `InstanceBehavior` for a result.

`Display(int)`, `FillFields(byte[], int, IEscherRecordFactory)`, `Serialize(int, byte[], EscherSerializationListener)` and `ToXml(string)` are virtual on the real record, but the stub does not override them. So a test that builds the stub and calls any of these always gets the real implementation. The `CallBase` setting is ignored, and the observer never sees the calls. For serialization and parsing tests, these are exactly the methods you want to stub or watch.

The fix is to add four overrides that copy the existing `ToString` shape, not to write new machinery. I considered having tests subclass the stub themselves. That would break the idea that one stub type is configured entirely through fields and behaviors, so I'm keeping the stub self-consistent.

Each override builds a `FakesDelegates` Action or Func that points back at itself and hands it to `observer.Enter` along with the arguments. It then checks a delegate field named after the signature: `DisplayInt32`, `FillFieldsByteArrayInt32IEscherRecordFactory`, `SerializeInt32ByteArrayEscherSerializationListener` and `ToXmlString`. I need to confirm these fields are declared in this class. If they aren't, I'll add them next to the existing `ToString01`-style fields with matching delegate types, or the overrides won't compile. I'll also mark the overrides `[DebuggerHidden]` to match the rest of this file.

One detail is the type passed to `observer.Enter`. For `FillFields`, `Serialize` and `ToXml` I pass `typeof(EscherBSERecord)`. For `Display` I pass `typeof(EscherRecord)`, because `EscherBSERecord` probably doesn't override `Display` itself, so the declaring type is the base record. The other stubs follow the same split. The opt stub reports `AbstractEscherOptRecord` for its overridden members. I'll check each declaring type so observers record the right method identity.

There are two edge cases.
- `Display` returns nothing. It has to return right after running the delegate or the base call, and otherwise use `VoidResult` instead of `Result`.
- When neither a delegate nor `CallBase` is set, the value-returning methods go to `InstanceBehavior.Result<StubEscherBSERecord, T>` with the method name. That keeps the default-value and not-implemented behaviors working as they do for `ToString`.

Besides this class, the same four overrides go into `StubEscherOptRecord`, `StubEscherChildAnchorRecord`, `StubEscherSplitMenuColorsRecord`, and probably the other record stubs, so the whole family behaves the same.

Tests should pin down:
- Setting each delegate field makes the matching method return the delegate's value and skip the real logic.
- Setting `CallBase` to true with no delegate makes `Serialize` and `FillFields` return what the real record would.
- An attached observer receives an `Enter` call with the right arguments and declaring type.
- With nothing configured, a not-implemented behavior actually triggers for each of the four methods.